The full-match test never checks that equipped items wear out during a match. An item with almost no durability left should break by the match's end, come off the hero, and be listed for the victory screen's broken-items step. This needs to be checked end to end.

The match test sets up the human side with resources, turns on the skirmish AI and runs until the game ends. It then checks that the enemy main building is gone and the level is completed before walking through the victory screen. Nothing in it touches item wear. Session's finish path now calls player.CheckBrokenArtifacts when the campaign match has a logic. So the natural test is to extend this existing full match rather than write a separate one. That way the wear is driven by the real elapsed match time and by the real finish path.

Before the AI starts, I create a SteamTurbineAccelerator at level 1 with Durability 0.002f, a few seconds of life. I assert that both CollectArtifactRaw(worn, true) and EquipArtifact succeed, so a setup failure shows up clearly. After the game ends, the test should pin down two things. The item is no longer equipped, and gameInfo.BrokenArtifacts holds exactly that one item. The exact match also catches duplicates, and it catches other equipped items being wrongly counted as broken.